The timekeeping form fails to load when its category tree ends up with no nodes, for example when there is no category data. Opening the form should work even with an empty tree: it should simply show nothing focused instead of crashing during initialization.

During form setup, after ConfigGrid and ConfigTreeList, the code calls treeList.SetFocusedNode(treeList.Nodes[0]) without checking anything. The existing comment admits it: focusing the first node filters the grid to that category, and it fails if the tree has no nodes. With an empty Nodes collection, indexing at 0 throws. That aborts the rest of initialization, including the ShowContextMenu and footer setup that follow.

The smallest fix is to check that Nodes.Count is greater than 0 before focusing, and to update the comment to say the step is skipped. Catching the exception would hide other failures, and changing ConfigTreeList to always add a placeholder node would put a fake category into the grid filter. When the tree is empty, the grid stays unfiltered. I should check whether that is acceptable or whether something else probably expects a focused node. A test should open the form with no category data and confirm it loads and still applies the context-menu setting. A second test should confirm that with data present, the first node is still focused.